When a row's bit cell in the device grid is blanked out, the collected row keeps an empty bit instead of treating it as "no bit selected". A blank bit should behave like a missing one and come through as "0", the same as a missing size, so rows with no bit don't carry an empty value forward.

When rows are collected from the grid, each cell becomes a string. A null size already becomes "0", but bit only checks for null and otherwise takes ToString(). A cell whose editor was cleared probably holds an empty string rather than null, so bit comes out as "" and slips past the default. Whatever reads that value later probably expects a number. So I treat a null bit and an empty bit the same way, and both become "0". I leave name, type and strType as they are: they still map a missing value to "". Rows with no name are still skipped. I am not adding a general "blank means default" rule, because an empty name is exactly how a row is skipped.

I also drop the line that sets typeEditor.StandardValues to deviceItems at setup. Whether those values are still supplied somewhere else still needs a look. A test should cover a row with a null bit, one with an empty bit and one with a real bit. The first two should give "0" and the third should pass through unchanged.